The purchase journal row code, and a sales-side tax call that goes with it, is full of explicit casts that add nothing. Money results are cast back to Money, the lookup line is cast to a subtype just to set duty fields, the unit type is cast to short, and a zero literal is cast to double. This noise makes duty, allocation and stock-check logic harder to read and review. I want these spots to read plainly, with no change to behaviour: same allocation signs, same duty amounts, same lookup-line values, same stock checks.

Today, `AmountToAlloc` returns `ExpenseAmount`, negated when `AccountRanges.Instance.IsDebitType(AccountNum)` is false, and wraps both results in a cast to `Money`. The two duty calculations assign `(RealAmount * rate) / 100` to `DutyAmount` through the same kind of cast. `CopyDataToITLines` casts `lookupLine` to `ITLULi` twice to set `DutyAmt` and `DutyPer`. The inventory check passes `(short)this.UnitType` to `InvtLotPostUtil.IsInventAmountOK`, and the stock guard compares `oldQuantityPerStock >= (double)0`. On the sales side, `salesRow.ItemRecord` is cast to `Ledger` only to read `ID`.

The work is to drop these casts where the types already line up, so each expression says what it computes. This only holds if every cast really is an identity or a widening the compiler does anyway. For the Money cases that means `Money * int` and `Money / int` (or whatever type `dutyRate` and `DutyRate` have) must already return `Money`. If they returned a numeric type, removing the cast either fails to compile or falls onto an implicit conversion. I need to check the `Money` operators to be sure no user-defined explicit conversion was doing real work. Likewise `UnitType` has to already be `short` or match the parameter type of `IsInventAmountOK`, and `ItemRecord` has to expose `ID` without the `Ledger` cast.

The lookup line is the one spot that depends on other code. The override still takes an `InvoiceLookupLine`, so `DutyAmt` and `DutyPer` must be reachable on that type, either declared there or moved up from `ITLULi`. I still need to check that, and to check that every caller that passes a plain `InvoiceLookupLine` gets the same values it would have had through `ITLULi`. I would rather remove the cast than keep it as a guard. If the property is on the base type, a wrong subtype now gets its fields set where it used to throw, and that change is worth noticing.

On edge cases: the `(double)0` to `0` change keeps the comparison exact. The literal is promoted, so when `oldQuantityPerStock` is exactly zero and the journal is not in adjust mode, the method still returns true. The negations `-(GetQuantityInStockUnit())` and `-lineItemAmount` stay as they are. Duty rounding must not move. The 100 divisor has to go through the same `Money` operator as before, not some path that truncates. I will leave the comment placement in `AmountToAlloc` alone because this work does not touch it.

Tests should cover the worked examples in the comments. A `RealAmount` of 200 at rate 5 should give a duty of 10 and mark the row edited. A `RealAmount` of 80 at 12.5 should give 10. `AmountToAlloc` should come back negated for a non-debit account and unchanged for a debit account. After `CopyDataToITLines`, the lookup line should carry `DutyAmount.Amount` and `DutyRate`. The stock check should still return true at a quantity of zero outside adjust mode. The sales-side tax call should give the same taxed and tax amounts as before.